After a sensor job stops discovery in the SDK to free the radio, the scan use case still thinks it is scanning. Every later call to start scanning is then ignored, so nearby sensors stop appearing until the app restarts. A new start request should resume discovery.

Today ExecuteAsync returns at once whenever _isScanning is set, so a second call does not replace the callback or the parameters. That flag only reflects this use case's own view. SdkJobBase stops discovery in the SDK for the radio and never tells this use case. So the flag stays true while nothing is scanning, and every later start is swallowed. I would rather not have every job reach back into this use case to reset the flag. Instead, the early return should also ask the SDK: it applies only if _scanner.IsScanning reports true for at least one of DeviceConstants.SupportedDeviceTypes. Scans that really are running are still left alone.

If the scan restarts this way, the use case is still registered as a discovery listener from before. Calling AddDiscoveryListener again could deliver each event twice. To prevent that, I remove the listener first and then add it, so it is registered exactly once. Whether RemoveDiscoveryListener tolerates a listener that was never added still needs a look. A test should stop discovery behind the use case's back, call ExecuteAsync again, and check that discovery restarts and each device is reported only once.